Purchase tests cannot play the way a player does. They cannot pick a location on the map's carousel, because that helper belongs to the campaign tests alone. They also cannot restart the game with a store that already owns the full version, and a restart drops the saved in-app purchase data. Tests need both, so they can pin down that the full-version reward is granted once, including across restarts.

Restart collects the saved PlayerPrefs keys from the names in the SaveKey enum, resets the engine, writes those keys back and calls Load. The "InAppPurchases" key probably sits outside that enum, so each restart wipes it and the store forgets what it recorded. I add that key to the set that survives the reset. For a store that owns the product at start, its state has to exist before Load, because PurchaseManager now calls iap.Init on injection and reacts to InitSucceeded. So Restart takes an optional store action and runs it after the prefs are restored and before Load. Making the parameter default to null keeps every existing caller unchanged. I prefer this to a second restart method or to having each test write prefs by hand.

SelectOnMap and the Tutorial, Town and Industrial constants are private to CampaignTests. I move them into this base class as protected members, so the purchase tests can choose Industrial on the carousel the same way the campaign tests do, and I drop the private copies. The tests should pin down two things. The first is that an unpaid player's tap on Industrial starts no gameplay and grants no coins or ore, while the same tap after the purchase starts Industrial. The second is that a store which already owns the product at start grants the reward once, and restarting does not grant it a second time.